The receipts tab (tabRecipise) still carries a print action that raises its own Tiparire event, which the main window routes to the same OnTiparire handler used for the deposit tab. Receipts printing should go away so that only the download and settings-reload actions remain on that tab.

Right now tabRecipise registers three bubbling routed events: Recipise, Tiparire and ReloadSettings. btnTipareste_Click raises Tiparire. In the main window, that event is hooked to OnTiparire, the same handler used for tabDepunere.Tiparire. The goal is to drop printing from the receipts tab, so the event, the click handler that raises it, and the subscription all have to go together. If I only delete the event field, the AddHandler call for tabRecipise.Tiparire stops compiling. OnTiparire and the tabDepunere.Tiparire registration stay as they are, because the deposit tab still needs them. I'll also change the summary comment on the events so it no longer mentions printing.

The XAML for tabRecipise probably still wires a button's Click to btnTipareste_Click. That needs checking and removing, or the build breaks. A build that compiles is the main check here. After that, a manual run should confirm that printing from the deposit tab still works and that download and reload on the receipts tab still reach their handlers.